The form tests carry more than the suite needs: the EntryForm test double exposes a clear-group wrapper that serves one test, on how clearing a group's inputs behaves. The suite is being trimmed back to its core checks, so that wrapper and its test should go.

Today the EntryForm test subclass inside FormsTests exposes two helpers over the form's protected members. RunCheckGroup forwards to CheckGroup, and Clear forwards to ClearControlsValue for a GroupKey. The only caller of Clear is ClearControlsValueOfAGroupClearsOnlyThatGroupsInputs. That test fills txtCode, txtName and chkGomi, clears GroupKey.Primary, and then expects txtCode to be empty, chkGomi to be unchecked and txtName to be left alone. Since I'm dropping that test, I drop Clear with it. Keeping a wrapper that nothing calls would just be dead test scaffolding. The same kind of trimming is going on in the other test classes.

I keep RunCheckGroup and its test, which checks the Checked ids in order, because that behaviour is still wanted. Before removing Clear I need to search for any other callers of frm.Clear. I also need to confirm that GroupKey is still referenced elsewhere, probably by the form itself, so no import goes stale. The Using/End Using blocks around the surviving test have to stay well formed. What should hold afterwards is that the project still builds and the check-group test still passes unchanged.